The city in the banner information is becoming a structured value instead of plain text. The advertising banner link must still carry the city name in its `cidade` query parameter, URL-encoded as before, so the banner service keeps getting readable city names.

Today the builder passes `informacaoBanner.Cidade` straight into `HttpUtility.UrlEncode`, as it does for `Celular` and `RazaoSocial`. That only works while `Cidade` is a string. With the property's type changing elsewhere, the call probably no longer compiles, or it could bind to an encoding overload that does not give the city name. The smallest fix is to turn the value into text with `ToString()` before encoding. Other ways, like reading a particular name property, depend on the new type's shape, and I still need to look at it.

This relies on the new type's `ToString()` returning the plain city name. If it falls back to the default type name, the query string breaks without any error. I still need to check that. A null `Cidade` would now throw where encoding null used to pass. The other parameters stay as they are. A test should check that a city with spaces and accented letters shows up correctly encoded after `&cidade=`, and should pin down what happens when the city is missing.